Several test classes each carry their own private helper for building a throwaway example form with a unique id and its table: NewForm in the permissions tests, RecordMake.Form in the record tests, and NewDto and NewForm in the form service tests. These copies have already drifted apart. Only some of them give the form its own setting id, and each invents ids in its own way. I want the tests to create such forms through one common builder, so that a fix to how forms are made lands in every test at once.

In this file, NewForm builds Program.ExampleForm with a fresh group, a unique table name and the admin id. It overrides dto.Id with Make.Unique("form"), calls FormApi.CreateForm, then adds the fields with FormHelper.AddFormFields. TwoBlockForm and two tests use it. Make.Form already existed and did almost the same thing with a Unique("f") id. It only gets the admin id by signing in, where this copy looks it up through Id("admin"). The record tests have yet another copy, and the service tests have NewDto, which also sets a new FormSettingId. The duplication exists because CreateForm's default yyMMddHHmmss id can repeat within a second, so every test class patched around that on its own.

My plan is to make Make.Dto the single place that sets a unique Id and FormSettingId and applies optional contents. Make.Form then wraps it, with withTable to skip AddFormFields. I will move DevelopOn, Box and Layout into Make as well, so the other test classes can drop their copies. Here I just delete NewForm and call Make.Form(). One side effect is that Make.Form signs in as admin, so a test's current sign-in may change. Before, NewForm signed in only if Id or Group did. TokenChecks fetches its own token afterwards, but I should check the other callers. The existing tests should then pass unchanged, and nothing they assert about permissions or visible controls should move.